PDF comparison alignment still asks for its output folder using an older "unique" output policy that no longer matches the consolidated set of output policies. Each alignment run should still commit to a fresh, numbered folder, named the same way other conversions name theirs, and never overwrite an earlier result.

Right now the alignment opens a ConversionOutputTransaction on outputRoot with OutputPathPolicy.CreateUniqueIncludingTerminal and the input fingerprint paths. It stages everything under a "pdf-alignment" folder in the transaction's staging directory, and the comment says the result is committed to a new unique folder. The output policies are being narrowed to UniqueName, SkipExisting, Reject and Overwrite. What "IncludingTerminal" meant is unclear to me. UniqueName matches the intent: it numbers past existing outputs, past names another transaction has reserved with a lock file, and past names a plan has already given out. Overwrite or SkipExisting would be wrong here, because a comparison run should always leave its own result.

So I only swap the policy and leave the staging and commit flow alone. I still need to check every other use of the old member across the project, since it probably no longer compiles anywhere. A test should run the alignment twice into the same root and confirm it makes two distinct folders with the first one left untouched. It should also confirm that a name held by another transaction's lock is skipped.